In online races, remote players never see the local car move, because the per-frame synchronisation callback builds the car-state packet and then never sends it. Separately, when a new race session is configured, leftover per-gamer data from the previous session survives the lobby reset. Both should be fixed so that car state reaches peers and each session starts clean.

P2PSendSynchroCB writes the GameplayData packet into packetWriter, including the player car's WantedInput steer, throttle and brakes, and then does nothing with it. Its own summary says the writer is left holding the data. So peers never receive state, and the writer probably keeps accumulating or is reset elsewhere without ever being flushed. The fix is to call SendData on NetUtils.LocalNetworkGamer with ReliableInOrder right after the last write, still inside the existing try, so a send failure goes to the same catch. Reliable in-order costs some latency for per-frame updates, and unreliable would be the usual choice for that. But the receiving side presumably reads the fields in a fixed order, and I would rather not lose or reorder packets until that path is checked. The summary comment needs updating to match.

RaceSessionStartConfigure clears IsReady, CurrentRaceSession and each car's remote customisation, but each NetworkGamer's Tag is left alone. Stale tags could make a new session treat a gamer's old customisation as already received. Setting Tag to null for every gamer in NetUtils.AllGamers fixes this, and the comment should say remote customisations are reset too. Code that reads Tag needs checking to confirm it handles null. A test should confirm that one packet goes out per callback, and that Tag is null after configuring a new session.